Parsing of marking codes in MarkProduction gives wrong results or crashes for several real-world codes. When a code starts with a leading prefix character before "01", the GTIN and the 13-character serial are read one position too early. MarkBox codes get no serial at all. Prices lose their fractional part, so 12345 comes back as 12 instead of 12.345. Short codes that reach the price-detection check in GetCodeType throw instead of being classified. Decoding needs to be correct for all these shapes so scanned codes can be trusted.

The GTIN reader for MarkBoxNotSymbol and Common always takes 14 characters starting at index 2. That only works when the code begins with SignMark. GetCodeType already accepts codes whose first character is "è", followed by SignMark at index 1. For those, everything is shifted by one, so both the GTIN slice and the 13-character serial slice for Common, MarkShoesNotSymbol and MarkShoes start one character too early. The fix is to check whether the first two characters equal SignMark and start at 2 or 3 for the GTIN, and at 18 or 19 for the serial. I prefer this local check over stripping the prefix up front. The other readers have offsets tuned to their own layouts; MarkShoesFull already uses 19, for example. Changing the input globally would disturb them.

The serial switch has no case for MarkBox, so it probably drops into the default branch. MarkBox has the same 7-character serial at index 18 as MarkBoxNotSymbol, so I add it to that case and update the comment about serial widths to name it. The price reader has a separate problem: it casts `(decimal)(result / 1000)`, which does integer division before the cast and truncates the fraction. Casting result first and then dividing keeps the thousandths. I apply this to both price branches in that switch.

In GetCodeType, the price-marked branch calls Substring(25, 4) and Substring(26, 4), then reads Code[36]. Any code that passes the outer SignMark/SerialSeparator test but is shorter than those reads throws ArgumentOutOfRangeException, and nothing catches it. I guard each comparison with the length it needs: at least 29 for the read at 25 and at least 30 for the read at 26. I read s2 only when Length is greater than 36 and use '\0' otherwise. That way a short code cannot match GS there and goes to the else branch. The comment still mentions reads up to index 38 further down. Those reads still need a look to confirm they cannot throw for codes that now get past this check.

Tests should cover several cases. A Common code and a MarkBoxNotSymbol code with an "è" prefix should give the same GTIN as their unprefixed forms. A prefixed Common code should give the correct 13-character serial. A MarkBox code should return its 7-character serial from index 18. A price slice of 012345 should decode to 12.345, not 12. Codes of lengths 28, 29, 30 and 36 that pass the outer condition should be classified without an exception.